The enum members used across the reporting code are being given shorter, clearer names. For example, `DefaultableBoolean.TrueValue` becomes `True`, `RqlAggregation.Unspecified` becomes `None` and `GroupBy` becomes `Group`. Every caller, including the module attribute constructors, has to use the new names so the reporting library still builds and behaves the same.

Two chaining constructors of this module attribute class pass `DefaultableBoolean.TrueValue` as the ninth argument to the full constructor. One is the foreign-key shortcut, which defaults to Text. The other takes an explicit attribute type and data type. With the member renamed to `True`, both references break. I am only renaming here, with no change in meaning. Both overloads should still default that flag to true, and the other arguments stay where they are. Keeping an alias for the old name would leave two spellings around, so I'm not doing that.

The same sweep touches `RqlAggregation`, `RqlSorting` and `ExpressionInheritance` elsewhere. I still need to check any XML-serialized definitions: enum names written as attributes would change on disk, and existing files may need attention. The round-trip definition test should confirm that saving and loading still agree.